The list control's sort styles are now default sorting, selected-column sorting and all-column sorting, so the form's add-new and open-file paths no longer build against it. They should keep preparing the list's sort state before new rows arrive, using the current styles.

In addnew and in the open routine that may call newdeleteall, the form sets ListView1.SortStyle to SortStyles.None and then calls ListView1.Sort() before rows come in, either from the addone dialog or from a file. The library's enum now offers SortDefault, SortSelectedColumn and SortAllColumns, so None no longer resolves. The closest match to "no column-driven sort" is SortDefault. SortSelectedColumn ties ordering to header clicks, which is not wanted while rows are being added. SortAllColumns compares the columns in display order, and the recent-file paths that used Ascending probably map to it instead.

The other import paths that set None or NotColumn need the same swap to SortDefault, or the project still won't compile. I keep each Sort() call right after the style assignment, because that pairing is unchanged. A test should pin down two things. First, setting SortAllColumns and calling Sort orders rows by the displayed columns. Second, SortSelectedColumn reacts to header clicks.